On dynamic mobile forms, conditional child controls misbehave. A child's visibility is decided by the first top-level control in the row rather than by its own parent. When a child is hidden, its cleared value is not kept in the form's controls. Tab switching also lands on the wrong tab when some tabs are hidden. All three should behave correctly.

When a child control's visibility is worked out, the loop over recersiveRow.Controls accepts any control whose ParentObjectId is 0. It then compares that control's Value with control.Condition. If the row holds several top-level controls, the child gets judged against whichever one comes first, not its real parent. I'll also require c.Id to equal control.ParentObjectId, so only the actual parent's value counts. Later, a hidden child's Value is cleared to string.Empty, but only IsVisible is copied back into formControls. The stored entry keeps the stale value and it may still be submitted, so I'll copy Value across as well.

In both tab-building loops, ControlIndex goes up for every tab, hidden ones included. OldTabIndex is taken from it, and tabControl.TabButtonsSource gets NO_of_Visible_Tabs, which probably means only visible tabs become buttons. A hidden tab earlier in the list therefore pushes the index past its button. I'll increment ControlIndex only when i.Visible is true, in both places.

Tests should cover a row with two top-level controls that have different conditions, a hidden child's value being cleared in formControls, and reselecting a tab that comes after a hidden one.